When a new sticky note is created, its link position is set with a bare 0, and the comment says the link goes on the left. Readers can't tell which side 0 means, and the comment may be wrong. New notes should visibly default to the right-hand link position, with a comment that agrees. Other bare literals should read as their meaning.

Two places hard-code the link position. MakeNewAttr builds attributes from LoadAttrFromTemplate(t), sets nCal, then sets linkPos = 0. The second place builds a fresh frmPostIt just below the current note at Top + 10 and also writes linkPos = 0. The comment on MakeNewAttr says the link sits on the left. I'll set both from the named right-position constant in CFusenDefs instead of the literal, and correct the comment. If that constant is 0, the behaviour does not change, and the old comment was just wrong. I still need to check its value, and check how frmPostIt reads linkPos, before I call this a pure clarity fix.

While I'm here, the WM_OPENLINK PostMessage to f1.Handle passes (IntPtr)0 twice. IntPtr.Zero says the same thing more plainly. This matches the tidy-up elsewhere: the calendar's Sunday check and the clock's angle constants. A test should create a note through both paths and check that linkPos equals the right-position constant. It should also check that link mode still opens the target's link.